On the main screen, the results table can overlap itself when a prize round is shown in several columns. The next round's lines start just below the last row drawn in the previous round's last column, which may hold fewer rows than the first column. With a row spacing (行距) set, the table's computed height is also too small, so lines can reach into the blank area the table scrolls out to. Each round should start below every line of the round before it, and all lines should stay above a blank area one results-area high.

The main-screen round test already checks that a round stops on distinct winners, that they are stored and shown, and that the next round follows. It never looks at how the results table is laid out, so both layout faults can pass unnoticed. In the drawing code, the next item starts at ttt + SpaceName, where ttt is the y of the last row drawn. With two columns, the last column can be shorter than the first, so the next item starts inside the previous one. The height estimate has its own problems. It adds only a truncated name_height per line. It leaves out the header row and the gaps of twice the row space. It adds SpaceCaptionName only when the caption is shown, although the drawing always puts those spaces in. It also gets its column count from getColCount, which may not match the column count the drawing actually uses.

In the scene, I want the next item to advance by the header plus lineCount rows, each with its gaps, counting one row when there are no winners. The height pass should mirror the drawing. That means the caption spaces always, the header row and every line with 2 × RowSpace, heights rounded up, and the same column rule the drawing uses. That rule is the smaller of PerGroupCount and ColumnCount, with a minimum of one, unless a fixed count is given. The per-item lineCount in the drawing should also guard against a zero column count. I prefer deriving positions from lineCount rather than patching ttt, because ttt depends on which column happened to be drawn last.

The test should render the table directly rather than read pixels off the form. I plan a helper that builds a NewResultScene with the given results and draws it into a bitmap using the schema's ResultInOverArea. It then scans each pixel row for any non-zero pixel and returns the first and last inked rows and the bitmap height. This probably relies on the bitmap starting out transparent, which I should confirm. In the existing test, I set the first item's ColumnCount to 2 and ColumnHeaders.RowSpace to 20 before drawing, so the uneven-column case and the row-space case both occur.

After the three rounds, I compare the inked span of the first two results drawn together with the sum of their spans drawn alone. If the second round overlapped the first, the combined span would come out shorter. For all results together, the last inked row must lie above the bitmap height minus the area's height. Each assertion message should carry the measured numbers, so a failure shows how far off the layout is.